The signal-defaults code no longer builds against the current TRANSYT data model. It reads a stage sequence's stage-end lists with a mismatched element type, and it looks up the optimisation controller stream through a data-file member that does not resolve. Stage reordering and resultant-stage lookup should compile and behave as before, with the controller stream located by its name.

In the stage-moving routine, `Ids` and `cyclingIds` take `ValueCsv` as `List(Of String)`, but `stageEnds` and `cyclingEnds` take it as `List(Of Integer)`. Since `ValueCsv` produces strings for the ID lists, it probably produces strings for the end lists as well, and a `List(Of String)` cannot become a `List(Of Integer)` even with loose conversions. I could parse each entry into an integer with `ConvertAll`. That would break on empty or non-numeric entries, and the routine mostly seems to reorder entries alongside the IDs. So I'll declare both end lists as `List(Of String)` to match the ID lists. I still need to check the rest of the method for any arithmetic on those ends, which would then need an explicit conversion.

In the resultant-stage lookup, the controller stream is fetched through `vmethod_18` on `DataFile`, whose name is unclear. The value passed is `ControllerStream2.Value`, which is a name, so I'll call `FindByName` instead. The existing `If dataController Is Nothing Then Return Nothing` guard already covers a name that matches nothing. The related intergreen calls elsewhere are being aligned to the current model and validation APIs. A test should check that a stage move keeps each end entry paired with its stage ID. It should also check that the lookup finds the stream named in the optimisation settings and returns Nothing for an unknown name.